When a find operation in the text editor reaches the end with nothing more to find, the caret lands in the wrong place. A backward search jumps to the top, and a forward search stops one character short of the end. The next search then cannot wrap around and cover the whole document. The caret should go to the start of the search direction instead.

Right now, when no further match is found, the code sets isFoundEnd and moves the caret. For a backward search it selects offset 0, and otherwise it selects Math.Max(0, Text.Length - 1). This is backwards. Once the caret sits at 0, the next backward search has nothing before it to scan. Once it sits at Length - 1, a forward search only looks at the last character and skips the rest of the document. The comment says "end of the search direction", but wrapping needs the caret at its start: the top of the text for a forward search and the bottom for a backward one.

I'll swap the two branches. The backward branch selects Text.Length, not Length - 1, so a backward scan covers the last character too. Because the new offsets are 0 and Length, an empty document already gives 0, so the Max guard is no longer needed. I'll also correct the comments. ScrollTo stays as it is.

A test should find the last match, search again, and check that the caret is at 0 for forward and at Text.Length for backward. It should then check that the following search finds the first or last match, including a match at the very end of the text. It should also cover an empty document.